BdDataGroup is not a usable entity right now. Number is typed as object[], Pid is an int while ids are long, and it declares its own Id. It has no table mapping, so data groups cannot be stored or queried as a tree keyed by GroupKey. It should be a proper persisted tree entity, consistent with the other base-data entities.

Today BdDataGroup derives from EntityBase in Admin.NET.Core. It declares Number as object[], Pid as int, its own long Id, and GroupKey, and it has no SqlSugar attributes. SqlSugar therefore has no table name or column metadata for it. An object[] column cannot be mapped, and an int Pid cannot hold a long parent id. The sibling entities (BdMaterialGroup, BdCustomer, BdDepartment) are being moved onto EsBdEntityBase with SugarTable and SugarColumn attributes, so this class should match them.

I'll derive from BdEntityBase rather than EsBdEntityBase. Data groups are internal groupings, not something that syncs with an external system, so the Es fields are probably unnecessary. I'll also drop the duplicate Id and Number, on the assumption that the base class supplies them. That still needs a check. Pid becomes long, with 0 meaning top level. GroupKey is nullable with length 128. Children is ignored for tree building. I'll add a nullable InspectionCycle (days) and a nullable GroupValue. Callers that set int Pid or the old Number need a look. A test should confirm the table is created, that Children is not persisted, and that a tree built from Pid = 0 nests correctly per GroupKey.